The gift box drop-and-bounce animation does not use the configured ease on each move. Instead the ease is applied to the whole sequence, which distorts the timing of the audio cue, the interval, the box-open trigger and the rest. The drop, hop and landing should each follow easyTypeAnim on their own, as intended, while the other sequence steps keep normal timing.

Right now each of the three DOLocalMoveY calls goes through giftboxSequence.Append, and SetEase(easyTypeAnim) is chained after Append. Append returns the sequence, so every SetEase sets the ease of giftboxSequence itself, three times over with the same value. The comment in this file says so. Each move keeps the default ease. The sequence ease then warps the whole timeline, so the 0.2 s interval, the audio callback and the boxOpen trigger fire at skewed times.

The fix is to move SetEase inside the Append call so that it runs on the tween returned by DOLocalMoveY. The comment explaining the old behaviour also has to go. The same pattern repeats in the sibling animation classes in this namespace, so I am changing all of them the same way. A test should check that the appended move tweens carry easyTypeAnim and that the sequence itself keeps its default ease.